The hint-window placement in the tutorial coroutine is hard to follow because its locals have names that say nothing about their purpose. `k2R9` holds a screen aspect factor, and `vec`, `vecFN` and `vecBR` hold the hint window's position for steps 5, 14 and 18. The comments beside these blocks talk about where the "window sits", but the names don't match that wording. I'd like the names to say what they hold so the placement maths can be checked against the comments. Every position, arrow, spotlight and animation must behave exactly as it does now.

Step 2 computes a factor from `Camera.main.pixelWidth / pixelHeight` times 9/16. It then scales the window's x of 240 by that factor. The factor is 1 on a 16:9 screen and shifts the window on other aspect ratios. It is stored in `k2R9`, which is unclear as a name and tells a reader nothing about aspect ratio. Steps 5, 14 and 18 follow one shared pattern. Each builds a `Vector2`, fills only its y based on the sign of the highlighted cell's y, and uses that y for the window's world position. It also subtracts that y from the cell's y to get the spotlight's local position under the window. Those vectors are `vec`, `vecFN` and `vecBR`.

The nearby comments already describe these values as where the window sits. One example is "for a cell at y 100 the window sits at y -20", and another is that the spotlight's local y is 200-51+15 = 164. The names don't reflect that, so anyone checking the offsets has to work out what `vec` means first. I will rename the aspect factor to `aspectScale` and the position vectors to `windowPos`, `windowPosFN` and `windowPosBR`. The only goal is that the code reads the way the comments already describe it.

Steps 5, 14 and 18 clearly repeat the same branching, with the offsets, arrow y and source position differing. That suggests pulling them into one placement helper. I'm deliberately not doing that here. The three blocks differ in details: step 5 puts the arrow at z 45 and steps 14 and 18 use -5, and the OK button y also varies. A helper would need enough parameters to hide the very numbers the comments explain. A rename keeps each step's numbers visible next to its comment and carries no behavioural risk. I keep the FN and BR suffixes so each step's window position stays easy to tell apart when searching. The variables live in separate else-if blocks, so reusing one name would compile, but distinct names are clearer.

Behaviour has to stay identical. The branches are `y >= 0` and `y < 0`, so every ordinary value takes one of them. As today, a NaN y would leave the vector at its default zero. The rename doesn't touch that, and I am not changing the conditions. Only y of each vector is ever set or read, and that stays as it is. Using a single float would also work, but switching type goes beyond a rename, so the `Vector2` stays.

Each name is local to its block, so nothing outside this method can refer to it. Within each block I have to update every use: the assignment in each branch, the `transform.position` call, and the spotlight's `dark.transform.localPosition` expression. Missing one would either fail to compile or, worse, leave the stale name in place. I'll also check that the comments still read correctly with the new names. They already say "window", so they should need no edits.

There is no behaviour to assert beyond equality with the current output. A useful check drives steps 5, 14 and 18 with a positive and a negative cell y. It should confirm the window y, arrow angle and spotlight local y match the comment examples. For step 5 with cell y 100 that means window at -20, arrow at 180, and spotlight local y of 135. It should also confirm step 2's window x is 240 on a 16:9 screen and scales with other aspect ratios.